After a catalog download imports without errors, the app quietly offers to load the catalog onto an empty shelf. If the user accepts, the app downloads the same catalog from the manufacturer a second time, even though the file it just imported is still available. That wastes time and bandwidth, and it risks loading a different copy than the one just imported. Accepting the offer should reuse the file that was just downloaded.

When the import of `tempDownload` finishes with no errors, the code calls `OfferEmptyShelfLoadAsync(false)`. If the user takes the offer, that method shows the "Loading the catalog onto this empty shelf." wait, reads settings, and always calls `_manufacturer.DownloadAsync` with the salon id, name and the `_catalogWork` token to get a `cachedPath`. At that moment the freshly downloaded file is still on disk, because the cleanup is in the enclosing `finally` that runs after the offer. So the second fetch is redundant. I could add a path parameter to `OfferEmptyShelfLoadAsync`, but that would spread a parameter through every caller. Instead I'll keep a private `_freshCatalogPath` field that is set only for the duration of this one offer and cleared in a `finally`. That way other callers, and any failure, still fall back to downloading.

In the load path, I'll take a local copy of the field. If it is non-null, I'll use the tuple (true, empty message, that path) instead of calling `DownloadAsync`. The rest of the method then treats it like a cached download. Tests should cover two cases. When the offer follows a successful import, no manufacturer download happens and the shelf loads from the temp path. When the offer comes from any other caller, the download still runs. I should also confirm that the temp file isn't deleted before the loading finishes.